Media durations are handled with inconsistent integer types, so the call that sets a resource's duration needs a cast to stay 64-bit. Durations should use one wide type from parsing through to the native call, still scaled to milliseconds, with behaviour unchanged.

Today, where the item resource is built, the code casts res.Duration to UInt64 before multiplying by 1000. The cast binds to the operand, so the multiplication runs in 64-bit and the value reaches HSmpMSCPRQSetObjectDuration in milliseconds. That is the same scale that, per the comment, ProcessGetPositionInfoResponse divides back by 1000. The cast exists only because Duration's declared type differs from what the native call takes. As part of giving durations a consistent wide type elsewhere, I drop the cast here and pass res.Duration * 1000 directly.

This is only correct if Duration is already a 64-bit type the native parameter accepts. If it were still a 32-bit int, the product would be computed in 32 bits and could overflow for very long media. A signed value also may not convert implicitly to UInt64. So I still need to confirm the property's type and the P/Invoke signature. A test should pin the parser result, for example a "01:30:15" resource giving 5415 seconds, so the seconds scale stays fixed before the ×1000.